The connection editor page no longer matches the updated IODD type library. The connection type, wire type, wire colour and wire function values it refers to have been renamed or replaced there, so the page does not build. Its default pin layouts are also off. They use placeholder colours and functions such as Green, Default, DO_Ax and Shield instead of the standard IO-Link assignment. I want the page working against the current library. New M5, M8 and M12 connections should start with the usual brown/white/blue/black (and grey for 5-pin) pins, with supply, C/Q and NC functions, so users don't have to correct every pin by hand.

Today the page switches on ConnectionTypes values M5, M8, M12_4, M12_5, Unknown and Other. It looks up wires by WireType L through L9 and fills pins with WireColor values like Brown, White, Green and Default, and WireFunction values like NC, Default, DO_Ax and Shield. The IODD library this project uses has moved on. The other edits in the same update point that way: FormatNumber takes withPrefix, StringEncoding.Default is gone, and Clone and CreateUniqueId calls are now qualified. The connection-related enums have probably been renamed to follow the IODD schema names as well, which would explain M5ConnectionT, CableConnectionT, Wire1..Wire9, colour codes like BN/WH/BU/BK/GY, and functions like Power_supply_positive, CQ and Other. I need to confirm those member names in the library before relying on them.

Most of the work is a straight rename, but some spots need care. The old generic branch handled Unknown and Other together. The nearest counterparts now look like CableConnectionT and OtherConnectionT, so that case becomes those two. A cable is the open-ended case where every pin is user-editable, so it fits with Other. The save check that requires a description for the "Other" type keeps its message and logic and just compares against OtherConnectionT.

For the defaults I'm not doing a one-to-one mapping of the old placeholders, because they were wrong anyway: pin 1 as NC and pin 3 as green DO_Ax doesn't describe an IO-Link port. The 4-pin types now get the standard pinout: pin 1 brown as positive supply, pin 2 white as Other and editable, pin 3 blue as negative supply, and pin 4 black as C/Q. The 5-pin M12 adds pin 5 grey as NC and editable. There seems to be no "Default" colour or function any more, so the nine-pin generic layout uses black and Other as neutral starting values. The same layouts appear twice, once in the count-based switch (cases 2 and 3 plus default) and once in the connection-type switch. Both have to change together or the two paths would disagree.

When an existing connection is loaded, the 4-pin types still look up the wire at pin 2 and force its colour to white, now WH, while copying its function and name. The M12_5 branch still copies colour and function from the stored wires at pins 2 and 5. Only the enum names change there.

There are edge cases I still need to check. The image selection casts ComboBoxConnectionType.SelectedIndex straight to ConnectionTypes. If the renamed enum changed its member order or added members, the combo box items and the m5/m8/m12-4/m12-5 image lookup would drift out of step. I have to compare the enum order with the combo box items. Also, files saved earlier that carry the old Unknown value depend on how the library now deserializes them. That is the library's job, but worth a look.

Tests should pin down the pin layout each connection type produces: count, colour, function and which pins are editable. They should check that loading a 4-pin connection with a pin 2 wire sets WH and copies its function, and that M12_5 copies both pin 2 and pin 5 from the stored wires. They should also confirm that each combo box index resolves to the intended connection type and image, and that saving an OtherConnectionT without a description is still rejected.